When a new delayed action is scheduled with a shorter delay than the actions already queued, it runs late. It fires only when the earlier-armed, later deadline is reached. Scheduled actions should fire at their own due time regardless of what is already queued. Separately, disposal should not overlap with action execution.

Today the add path puts the task into the sorted `_tasks` collection, keyed by `TickCountWithPeriod(tickCount, delay)`. It arms the timer only when `_tasks.Count == 1`, meaning the queue has just gone from empty to one entry. If the queue already holds a task due later, the timer stays armed for that later deadline. A new, earlier task then waits until that deadline, and only afterwards does OnTimer re-arm for the true earliest. The fix is to also arm the timer when the new task ends up first in the sorted queue, checked with `ReferenceEquals(_tasks.ElementAt(0).Value, task)`. I keep the count check so the common case skips the lookup. Re-arming with a period of -1 stays a one-shot, so OnTimer still decides when the next tick happens. Equal keys with `ifSameKeyInsertBefore` can also place the new task first, and that case is covered too. A test should queue a long-delay task and then a short-delay one, and assert that the short one fires near its own delay.

For dispose, I also take `_privateActionLock` before `lock (this)`, so Dispose(true) cannot run while a private action holds that lock. The lock order has to match the other code paths that take both locks, or they can deadlock. I still need to check that.